The settings window builds the 拼联科技 ITV panel from the address alone. The 众亿鑫 and 拾光 guest-control panels get only an address and a port. Each of these vendors needs more connection details to reach its system. The ITV vendor needs a port, a chain ID and a group ID. The two guest-control vendors need a database / local address value. The panels should receive the full configured settings, so a user who fills them in actually gets a working connection.

In this window, three switch blocks pick a panel by the customer-type string. For "拼联科技", two of these blocks construct `ItvSystemByPingJie` with only `_vm.ItvSystemSeting.Address`. For the "众亿鑫" and "拾光" guest-control cases, `GuestControlSystemByZhongYiXing` and `GuestControlSystemByShiGuang` get `Address` and `Port`. The controls are being widened: the PingJie control now takes address, port, chainid and groupid, and the two guest-control controls take a third `localaddress` argument. Each control forwards these to its view model. The call sites here therefore stop compiling until I pass the extra values. The simplest thing is to pass them straight from the settings objects: `Port`, `ChainID` and `GroupID` on `ItvSystemSeting`, and `DataBase` on `GuestControlSeting` for the local-address slot. The controls keep taking plain strings and do no parsing, so any checking stays in the view models.

Both "拼联科技" cases construct the same control, and both need the same four arguments, or one path will silently lose the new settings. `FeiErDe` and the "拾光" ITV panel keep their current signatures and are left alone. I still need to confirm that `ItvSystemSeting` really exposes `Port`, `ChainID` and `GroupID`. I also need to confirm that `DataBase` is the right setting to feed `localaddress`. That name mismatch is a bit unclear, so it deserves a look in the view models. Empty or null settings reach the view models unchanged. A test should check that each selected customer type produces a view model holding the configured values.